The character state machine keeps an inconsistent queue. The Type-based constructor and the idle fallback in popState make a current state that never enters the queue. Interrupts and pushes also call begin before the new state is queued. A state that inspects or changes the queue from begin, or a later pop, then sees the wrong contents. The current state should always be queued before its begin runs.

Right now the constructor that takes a Type sets _currentState and calls begin, but never adds it to the queue. Its doc comment even says so, in contrast to the other constructor. popState does the same when the queue is empty: it creates an IdleState and begins it outside the queue. So the queue and _currentState can disagree, and the next pop or insert works on a list that is missing the running state. In the interrupt path and the push path, begin is called before queue.Insert(0, ...). Any begin that reads the queue, or pushes or pops from inside, runs against a queue where the new state is not yet at the front. I think an ordering rule is cleaner than special-casing these spots: add or insert first, then begin. That applies to the constructor, the idle fallback, interrupt and push, and the doc comments should match.

Edge cases are the empty-queue fallback and a nested state change from inside begin. The callers of this Type-based constructor and anything that counts queue entries probably need a look, since the queue now holds one more entry. Tests should check that right after construction, and after popping to idle, the queue's front is _currentState. They should also check that begin sees itself at index 0 after an interrupt or a push.